When a PU710 found on the network is added to a resource, the CPU arrives with its local IO but without the MBS that the catalogue PU710 carries. Serial bus configuration on the CPU's port (ttymxc1) goes missing. Devices added from discovery should get the catalogue's MBS, the same way they already get the catalogue's OPC UA settings.

The code here builds resultJToken for a found device. It takes DeviceType, Name and Redundance from the request and takes OPCUAPort and OPCUAEnable from hardwareDeviceJToken, the catalogue entry. After that it merges the request's ETHList onto the catalogue's Ethernet ports. MBS is never copied, so the built device has no MBS, and probably no MBS record is created under the CPU. The fix is to copy MBS from the catalogue next to the OPC UA fields and to extend the comment so it says MBS is catalogue-only too. I don't take MBS from the request. The found device's report isn't a trusted source for it, and the OPC UA fields already set that rule.

If the catalogue entry has no MBS, the copy just gives null. That is no worse than today, but the code that consumes resultJToken still needs a look to see how it treats a null MBS. The test AFoundCPUIsAddedWithItsLocalIO should check that /View/MBS/GetMBSByParentId for the CPU returns Path "ttymxc1".